The escort screen cannot yet be driven by the player the way the test now expects. Carts on the road never move on their own, because the screen gets no regular signal to redraw them. The player cannot take unlocked soul resonances into an escort. The screen cannot tell whether the next star refresh is free, and it has no way to pick a cart's look from its star count. Players should see carts advance every second, pick soul resonances before setting off, and get a correct free or paid refresh prompt.

Right now EscortMgr holds the escort state: remaining vit and rob counts, the main detail info, selected characters, and the rob reward. It raises events for player refreshes, refused robs and finished battles. Nothing in it fires on a schedule, though. The new EscorItem component places a cart at srcLocation plus totalDistance times GetEscortPercent, and only when its Tick is called. Without a periodic signal, carts drawn on the road stay wherever they were first put.

I want to add a parameterless TickEvent and raise it from a single one-second TimerEventMgr timer. I create the timer in OnStart, guarded by a null check so it cannot be registered twice, and use unscaled time so pausing or time scale does not stop the carts. I could let each EscorItem start its own timer instead, but one timer in the manager, with the panel forwarding Tick to its items, is cheaper. It also keeps the lifetime in one place. OnLogout cancels the timer and nulls it out, so a later OnStart on re-login can create a fresh one.

For soul resonances, I give EscortMgr a SoulResonanceIds list with a setter. The selection screen then works as SelectSoulResonanceMgr describes. It starts from the escort's current list through BeginSelect. On a confirming ConfirmSelectEvent, the escort panel copies SelectSoulResonanceMgr.SoulResonanceList into the setter. OnLogout resets this list as well, so the next account does not inherit it. Escort is already on SoulResonanceMgr.IsSupport's list. Whether the list actually reaches the start-transport request still needs a check on the request side.

CanFreeRefreshStar reads OnceCost == 0 from the main detail info, so the panel can skip or word the confirm alert correctly. GetActorResourceId maps a cart to its Escor special-actor id, which for now is just StarNum. The updated test should check three things. After the paid refresh, the count of lit stars matches StarNum. Selecting resonances 1 and 2 and confirming leaves escort.SoulResonanceIds equal to {1, 2}, with two icons active. The cart's percent keeps increasing while the player loop runs.